When a script imports points and leaves the decimal separator empty or unparsable, the importer falls back to a comma decimal mark. A value like "10.5" is then misread. The usual case in point files is a point decimal mark, so an unset or bad separator should read "10.5" as ten and a half.

In the importer action, each string setting is parsed with Enum.TryParse, and any failure falls back to a fixed default. For DecimalSeparator that default is DecimalMark.Comma. So a script that sets DecimalSeparator to '' reads "10.5" with a comma mark and gets a wrong or unparsable coordinate. The fix is to make DecimalMark.Point the fallback instead of Comma. I will also update the comment that lists the defaults so it names point first. Delimiter keeps its comma default. That is the field separator, and space or comma there does not clash with a point decimal mark. I am not rejecting empty values, because the code deliberately favours silent defaults over failing.

The test should run a script with DecimalSeparator = '', a space delimiter, ThousandsSeparator 'None', the Name,X,Y,Z format and millimetres. It imports "P1 10.5 20 30" and checks that Run returns True. It then checks that P1 lands at (10.5, 20, 30) divided by 25.4. That division probably reflects internal inch units.